The floor pivot indicator only gives R1 (long) and S1 (short) from the previous bar. Scripts need the other floor trader levels too, through FloorPivot(level): the pivot itself, R1, S1, R2, S2, R3 and S3. Existing users of the indicator must keep seeing R1 on long and S1 on short by default, so current charts and scripts behave as before.

Today CFloorPivot is built with no parameters. For each bar it finds the previous bar's high, low and close and takes the pivot P as their average. It writes 2P − low to afLong and 2P − high to afShort. Nothing else can be reached, so a script asking for R2 or S3 has nothing to read. I want one indicator that exposes every level rather than a class per level. R1 stays on afLong, and afShort carries whichever level a new "Level" parameter picks. The order is 0 pivot, 1 R1, 2 S1, 3 R2 = P + (high − low), 4 S2 = P − (high − low), 5 R3 = high + 2(P − low) and 6 S3 = low − 2(high − P). The default is 2, so the short line stays S1 unless someone asks otherwise.

Inside Compute I index a seven-element array with P(0). That is a Single, so VB rounds it to an integer, and a value outside 0–6 would fail on the index. The scripts' FloorPivot(nLevel) still needs a look for how it passes the level through. The language test expects level 6 there to come out as the pivot, so the script side probably remaps it. The summary comment should list the levels and formulas. A test should pin a concrete bar: after high 12, low 10 and close 11, level 3 gives 13, level 2 gives 10, and level 6 gives 11.